In the whack-a-mole game (Topos), a set of faces should score once all three of its faces have been hit, and this should keep working after the player misses. Right now, when a miss is followed by a set that includes a face already hit before the miss, that set does not score as it should. Every set after a miss should score on its own three hits.

The existing Topos test ends with a miss: it waits up to 50 steps for a mole whose face is not a target, clicks its "Cara", and checks that the current-game score drops to 0. The game probably remembers which faces of the set have been hit, and a miss does not clear that record. A face hit before the miss then still counts as done. If the next set lists that face again, later in its list, the set's progress is wrong from the start. I still need to confirm this in the Topos game code and fix the reset there. I don't want to patch the test around it.

For the test, I move the miss steps into a static helper, Fallar(Partida). The old test keeps its zero-score check, and a new test can use the same steps. The new test starts with Jugar(2,2,3), because seed 3 draws a set that holds the face just hit again, later in its list. It hits once with the existing Golpear helper, misses, and then runs six sets, clearing the hit list before each one. In every set, two hits must leave PuntuacionJuegoActual unchanged and the third hit must raise it. That is what the test should pin down. It ends with SinErrores. I also add a SemillaTopos seed field, probably for nearby tests to share.